When the PrecheckPrintPlugin config file exists but cannot be read, for example because it holds malformed XML, the plugin falls back to defaults and then overwrites the file with them. The user's hand-edited content is lost. A missing file should still be created with defaults. An unreadable existing file should be left as it is so it can be fixed.

Today the load path opens FilePath with FileMode.Open and reads it. On any failure it logs "Failed to load PrecheckPrintPlugin config" and builds a default config with PrecheckButtonLabel "Precheck" and WaiterLabel "Waiter". It then calls conf.Save() unconditionally. That is right when the file is absent, but when the file is only broken it destroys what the user wrote. I'll guard the save with File.Exists(FilePath), so defaults are persisted only when there is nothing to clobber. While there, I'll open the stream with FileAccess.Read, since loading never needs write access.

The existing theory already covers both the null (missing) and "not xml" cases. I'll give it a second parameter for the expected file content afterwards. The missing case should end up containing the default PrecheckButtonLabel element. The malformed case should still read "not xml". Both cases should keep the "Precheck" default and the error log.